The record/statistics (zhanji) panel misbehaves when the tab data changes between openings. A remembered tab or sub-mode index can point past the end of the new lists, which throws an index error. When the selected sub-toggle is already on, re-selecting it does not refresh the content, so stale results stay on screen. The panel should always show valid, fresh data.

Before building the views, the code indexes tabs[selectIndex1].playmodes and passes that list to SetSubToggleView. Neither selectIndex1 nor selectIndex2 is checked against the current counts. If the user's tab list shrinks, for example after new data arrives, the lookup goes out of range. The same gap exists at the end of the sub-toggle setup, where toggleDict[selectIndex1].isOn = true runs after only a Count < 1 guard. The stale-content bug has a separate cause. That loop replaces each toggle's listener but leaves isOn as it was, and the comment already says SetTabsView does this differently. So when the target toggle is already on, setting it true again fires no onValueChanged and nothing reloads.

I'll follow the SetTabsView approach and set isOn to false on each toggle right after removing its listeners. Because no listener is attached at that point, this fires nothing, and the later isOn = true always counts as a change. An index that is out of range falls back to 0. I clamp both indices before SetSubToggleView is called and check again before toggleDict is indexed. Tests should cover shrinking tab and playmode lists, and re-opening with the same selection, to confirm the content handler runs again.